Every UI test repeats the same steps to pick the demo provider, log in and open a main-page tab. The copies have drifted: each checks for the canteen prompt differently, or not at all. Tests should share one login flow, including the rating-question test.

This test waits for "Demo canteens", taps it, answers "Complete", taps "Next", types dvorak's credentials and taps "] Login". It never checks whether a canteen prompt appears afterwards. It then opens the Rating tab by building the "tab: " lookup by hand. Other test classes have their own private versions of the same steps. They detect the canteen prompt in different ways: by "Change canteen", by "Main canteen", or by "== popup ==". I am moving these steps into the shared AppTests base as protected helpers, so that every test class uses the same code.

The only thing specific to this test is dvorak's login and password, so LogIn needs parameters for them. The shared LogIn taps the canteen only when the screen shows "== popup ==". That makes it correct whether or not dvorak is asked for a canteen. Tapping the canteen unconditionally would break when no prompt appears. The test's own assertions about the stored answer and the question leaving the list stay unchanged. They should still pass once the flow goes through the shared helpers.